The test PositionAnalysisGivesEachGapItsOwnFigures waits for the greeks-and-PnL analysis by blocking a test thread, first with a timed Wait and then through .Result. That pattern ties up a worker thread and can deadlock or starve the runner. The test should wait asynchronously while keeping the same 10-second timeout and the same assertions.

Right now the test is a synchronous void method. It starts provider.GetGreeksAndPnlAsync on Task.Run, blocks on analysis.Wait(10000) and asserts that it returned true. After disposing the provider it reads analysis.Result[Call]. Both calls hold an xUnit thread while the work runs on another pool thread. xUnit favours async tests, and its analyzers probably flag blocking on tasks like this. The fix is to make the method an async Task. I keep the timeout by racing the analysis against Task.Delay(10000) with Task.WhenAny, then assert with Assert.Same that the analysis task is the one that finished first.

Once that check passes, I await analysis to get the dictionary rather than reading .Result, so any failure comes through as the real exception and not wrapped in an AggregateException. provider.Dispose() still runs between the wait and reading the result, just as it does today. The gap-key and underlying-price assertions do not change. The one behaviour to keep is that a hung analysis still fails the test after 10 seconds instead of hanging it.